When a GameObject that is registered as a custom listener with GloryManager gets destroyed, the next achievement, leaderboard or high score award in Custom display mode still tries to message it and fails. Awards should reach the remaining live listeners and skip destroyed ones.

In DisplayMode.Custom, each of the three award paths loops over customListeners and calls SendMessage with OnAchievementAward, OnLeaderboardAward or OnHighScoreAward. DontRequireReceiver only covers listeners that lack the method. It does nothing for a listener whose GameObject has been destroyed. Unity's overloaded equality makes that reference compare equal to null, but it stays in the list, so calling SendMessage on it probably throws and cuts off the rest of the loop.

I could add a null check inside each loop. I'd rather purge dead entries with customListeners.RemoveAll( l => l == null ) just before each loop, because the list then stops collecting stale references. RemoveAll has to run before the foreach starts, since changing the list during enumeration would throw. The lambda must use ==, so that Unity's null semantics catch destroyed objects. Whether unregistration elsewhere should also prune the list still needs a look. A test should destroy one of two registered listeners, trigger each award type, and check that the survivor receives the message and that the list shrinks.